The new tests for a worksite's documents would have the app write downloaded files into the developer's real home folder. Settings and cache already go to a folder of the test run; documents should too, so runs leave no trace and start clean.

Today TestEnvironment.Init points only XDG_DATA_HOME at DataFolder and then initialises FormsHost and Barrel's ApplicationId. That covers settings and cache, which probably resolve through the local application data path. The document screen (GED) probably saves files under the personal or documents folder, which on the test host likely comes from HOME rather than XDG_DATA_HOME. So those files would end up outside the run's folder, pile up between runs, and could give a later test stale documents. I could give the app a configurable documents path, but this class exists to reproduce what the Android head sets up, so the app code should stay as it is. Redirecting HOME as well keeps the app unchanged.

I set HOME next to XDG_DATA_HOME, before FormsHost.Host.Init, so any path worked out during init already sees it. The class comment should also list documents. HOME changes for the whole test process, so I still need to check that nothing else in the run depends on the real value. A test should show that opening and refreshing CH001's documents writes only under DataFolder and that a fresh session still shows its two documents.